When the partition scheme of the timeline changes, the timeline's list box is filled twice: first with the new nodes all expanded, then again with the collapsed nodes and selection offset restored. Partitioning a dataset should leave the list box alone, so it gets one refill that keeps collapsed nodes and the selection's position.

Right now partitionDataset takes the timeline controller, clears it and calls addToListBox with no collapse information. The scheme-change handler therefore stores the selection offset before calling it. Later the handler reads the collapsed set with getCollapsedNodes, clears model.cky again and refills it with NewNodesInSetsAreCollapsed. The first fill is wasted work and briefly shows every node expanded. partitionDataset also takes a CancellationToken, so it probably runs off the window's thread and should not be touching a control at all. I will have partitionDataset only build and return the PartitionedDataset, and update its summary to say the handlers refill the list box. I will not teach it about collapse state instead, because the handler already owns that state and the selection logic.

With the early fill gone, I will move StoreCurrentSelectionOffset to just before model.cky.Clear(). The list box still holds the old items until that point, so UseStoredOffset in lc has the right offset to restore. The reanalysis path in Program already clears and refills on its own, so only its comment needs updating. Any other callers of partitionDataset still need a look in case they relied on it filling the list box.

A test should change the scheme with some nodes collapsed and an item selected. It should check that the list box is refilled only once, that nodes in the collapsed sets stay collapsed, and that the selection offset is restored. It should also cover a selection with no matching node in the new timeline, where ValueNone is sent.